SetAnimatorParameterFalse on the player animation helper does the opposite of what its name says. It fires the named trigger on the first player's animator instead of clearing it. Calling it should clear a pending trigger, so that event-driven "false" calls can cancel an animation instead of starting one.

Right now both public methods of ClunkyTriggerPlayerAnimParameter take the first player from LevelManager.Players[0], find the Animator in its children and call SetTrigger. The summary comment even admits that the trigger is only fired and never cleared. So the False variant is a copy of the True one, and any caller wiring it up to stop an animation gets the animation started. The fix is to have SetAnimatorParameterFalse call ResetTrigger with the same parameter name. I will keep the lookup path as it is. I will not switch to SetBool, because the parameter is a trigger and callers pass trigger names.

I also need to update the summary comment so it says the helper fires or clears the trigger. An edge case is resetting a trigger that is not set, which is harmless. A test should set the trigger through the True method, call the False method, and check that the trigger is no longer pending on the player's animator.